PackageUpdater repeats literal values that are already known elsewhere. The copy loop hardcodes its chunk size next to the buffer it reads into. The error log compares the debug level against a bare zero. Both should say what they mean, so that later edits cannot quietly put them out of step.

In the copy routine the buffer is allocated as 10240 bytes, and ReadAsync is then asked for 10240 again as a separate literal. Today the two numbers agree. If someone resizes the buffer and misses the second one, the read either throws or wastes space. Passing buffer.Length ties the read to the allocation. I'm not adding a shared constant, because the length already comes with the array. The same pattern appears in UpdateService's download loop, which uses 32768, and I'm fixing it there too.

In ExtractFlow's catch block, the stack trace is appended when DebugHelper.Level != 0. This probably relies on the enum's zero value meaning "none". Comparing against DebugLevel.None states that directly, and it keeps working if the enum's values are ever renumbered.

Neither edit changes behaviour. The copy must still produce identical bytes. With Level at None, the log line must still exclude the stack trace, and the rethrow must stay in place.